The first-test graph results report the ATP fail threshold as text, so the chart receives something like "500" in quotes instead of a number. The threshold should come through as a whole number, still falling back to 500 when none is configured, so it can be plotted and compared against numeric result values.

For each top failure and each of its first-test points, the code currently sets ATPFailThreshold from the FailThreshold value. If that value is present and non-zero, it turns it into a string, splits on '.', and keeps the whole-number part. Otherwise it uses "500". The graph model's property is probably becoming a long, so assigning a string will no longer compile. I will wrap the existing expression in long.Parse rather than cast FailThreshold directly. That keeps the fallback and truncation behaviour exactly as it is today, and nothing else needs touching here.

The risk is the string route. On a culture that writes decimals with a comma, splitting on '.' leaves the fraction in place and long.Parse throws. A value beyond long's range also throws. Those cases need a look. The model type and any consumers expecting a string, such as the chart script, still need checking too. A test should pin null giving 500, zero giving 500, a fractional threshold truncating to its whole part, and the output serialising as a number.